In the box-poking minigame, tapping boxes quickly before a reveal finishes lets several taps read the same mission result. Tapping a box that is already open can also use up a pick. Each tap should get its own result, at most three picks should count per round, and opened boxes should be ignored.

Right now the tap handler checks whether m_nPokeTime has reached 3 and indexes m_nMission with m_nPokeTime. That counter probably only goes up when a reveal completes in pokeStop. So two fast taps, both landing before the first reveal ends, read the same index and get the same mission entry, and the cap of three is not enforced during that window. Nothing rejects a box whose PokeBoxUnit already has m_bIsPoke set, so a re-tap still goes through. I could try to block input until the reveal ends, but that makes quick play feel sluggish. Instead I'll keep a separate m_nPickCount. It is incremented at tap time when m_nMission is indexed, checked against 3, and cleared in the reset path together with m_nPokeTime.

m_nPokeTime keeps its current role for the completion flow in pokeStop, which I still need to check. The early return for opened boxes has to run before the increment so it doesn't use up an entry. A test should do three rapid taps on different boxes and confirm they get mission entries 0, 1 and 2. A fourth tap, or a repeat tap on an open box, should change nothing. After reset, counting should start again from 0.